The screens for folios (policy types), accounting templates and model policies have to open from the main menu and work against the active period's data. Today the policy-type list for the active period cannot be loaded with its print format. The folio screen and the policy capture need it to show and choose types correctly.

The folios data class already reads folios by code for the active period (filtered on csGlobal.idPeriodo) and by an explicit period through LeeFoliosXIdPeriodo. Neither query returns IdFormato, and neither orders the rows. The policy-type screen and the policy capture probably need the active period's full list with the print format attached, sorted by Codigo so it reads predictably in a grid or lookup. I'm adding a separate method instead of widening LeeFoliosXIdPeriodo. Its existing callers take the columns it returns now, and adding a column or an ORDER BY there could affect whatever consumes that table. The new query is parameterized on the active period, like the code lookup above it.

The sibling data classes change alongside this one: template lookups by Id and by code, model policies, and a count of policies per folio so that a folio still in use is not deleted. A test should open Folios as the main form does. It should confirm that only the current IdPeriodo's rows come back, ordered by code, with IdFormato present.